The optimistic lock does not catch the most common conflict. If two users load the same object at the same version and both save it, the second save silently overwrites the first. It should fail instead. A conflicting save should be rejected whenever the stored row has already reached the version the save is about to write. A first insert, where no row exists yet, must still pass.

CheckOptimisticLock increments the in-memory version first and then calls CheckVersion. CheckVersion returns true when the stored row is missing and returns false only when GetVersion(bllObj) is strictly lower than the stored version. The doc comment states the consequence: an object loaded at 3 becomes 4 and passes against a stored 3 or 4. Suppose two copies are loaded at 3. The first save stores 4. The second copy also becomes 4, and 4 < 4 is false, so it passes and the first update is lost. The check is off by one because the increment happens before the comparison. I am changing it to `<=`, so the incremented version must be strictly higher than the stored one.

I could move the increment after the check instead. But the documented contract is that the increment happens first and stays on the object even when the check throws. Changing that order touches more callers than fixing the comparison does. Both doc comments need to describe the new rule. The attribute classes now live in DynORM.Interfaces.BLLMapper.Attributes, so this file also needs that using, probably for the OptimisticLock lookup in GetVersion. Saving the same object twice without reloading still passes, because it moves from 4 to 5 against a stored 4.

Tests should cover these cases:
- Two copies loaded at the same version: the second save fails.
- A save against a stored version one lower than the incremented one: it passes.
- A missing row: it passes.